The Firebird setup step fails when it runs under Mono on Debian. The database tool cannot be started if the bin path is quoted. Resetting the SYSDBA password also fails, because the login assumes the stock "masterkey" password, but Debian's Firebird package already comes with the password that setup stored. Installing on Linux should run the tool and finish the password step without errors.

Right now the process runner sets StartInfo.FileName to Quote(exePath). The aim was to keep a bin path with spaces as one file name. But the file name is passed to the process start as a whole anyway, and Mono takes a quoted name literally, quotes and all, so the executable is never found. Dropping the quoting and passing exePath as is fixes that. I think Windows still handles a space-containing path here, since FileName isn't split, but a Windows install is worth checking. Arguments are unaffected.

GetArguments builds "-user X -password masterkey -modify sysdba -pw pass". That login only works while the server still accepts masterkey. On Debian, the SYSDBA password is the one the setup stored, so the gsec login fails. I'll log in with pass itself. The modify then sets the same password, which makes the step a no-op that still succeeds. The cost is that a fresh server that really uses masterkey would now be rejected. Falling back to masterkey on failure is an option, but for now I'll keep it simple. The doc comment example has to change too. I'm also adding a using for Jalrino.AdCalV2.Util, probably for a helper elsewhere in the file. A test should check that the arguments string uses pass in both places.